The hub calls the queue plugin's shuffle, ban-list and influence features through several implementations (a stub, a reflection wrapper and a native one), but nothing makes them agree on one set of operations. I want one shared contract so the hub can switch between them freely and any drift between them is caught at compile time.

This file in ZalreRio.Core already holds the queue data types, such as ShuffleStatus, and probably BannedTrack, InfluenceInfo and CurrentTrackInfluence. But MBXQueueApiStub, MBXQApiReflectionWrapper and JALMEVIOQueueApiNative only agree by convention. I'll put an IMBXQueueApi interface next to those types. It covers IsAvailable, the shuffle calls (status, reset cycle, played and remaining tracks), ban and unban, and adding, removing and clearing influences plus the current-track influence. I'm doing the same for the Clouseau and MBXS sync surfaces, so all the plugins follow one pattern.

I'm not using a shared base class, because the reflection wrapper and the native version have nothing in common to inherit. The three classes then have to implement the interface. Their signatures need checking for mismatches: mutators return bool, and lists come back as arrays. The hub's fields and factory should be typed to the interface. A test should confirm that each implementation can be assigned to IMBXQueueApi. It should also confirm that the stub reports IsAvailable as false and returns empty or false results instead of throwing.